Sound items still play only through DirectSound, so an NAudio player, and the capture setup that goes with it, cannot share the sound manager's devices, mute or settings. Windows playback and capture devices should also be available through NAudio. There should be one mute that applies to every kind of buffer. Devices should be able to supply each output's volume instead of the master volume. An item's length should be readable from its file tags. If NAudio is missing or fails, the existing DirectX setup should still start, and the failure should be written to the application log.

Today the manager builds its device list from DirectSound alone. Each SoundDeviceDescription is built straight from a DeviceInformation. InitializeDevices then walks soundDeviceAttrs and hands each entry's DriverGuid to InitializeADevice. Nothing in the manager knows about NAudio. The new buffer type and the player code need a few shared pieces: a mute flag, output-group validation, a default device to copy, capture format tables and a way to fill in an item's natural duration. Without a common place for these, each caller would grow its own copy.

For mute I keep one source of truth. The DirectX buffer already checks SoundDXManager.IsMuted before it applies a volume, and it parks the value in MuteRestoreVolume while muted. NAudioManager keeps its own flag. So SoundDXManager.IsMuted simply reads and writes NAudioManager.IsMuted, and both buffer kinds see the same state. ApplyVolumeFromDevice is a plain static switch, off by default, so existing behaviour does not change unless someone sets it.

Device acquisition for NAudio runs after InitializeDevices, in a try/catch. It is Windows-only (winmm and Core Audio), and its failure must not undo the DirectX setup that has already succeeded, so I log the failure instead of rethrowing. The message is built from SSUtils.audioDriverNames[1], which is "NAudio", and goes to WriteMessageToAppLog. The SoundDeviceDescription constructor now takes the driver GUID and description separately, so the descriptions no longer depend on DeviceInformation. DeviceAttrs is to carry the driver GUID as text, probably so it can be stored with settings, which means InitializeADevice has to receive new Guid(deviceAttrs.DriverGuid). A malformed string would make that constructor throw, and that is worth a look where the attrs are loaded.

DeviceAttrForDefaultPlaybackGet returns a Clone of the default device's attributes. Handing out the live object would let the NAudio list change the DirectX side, and the copy prevents that. When defaultDeviceIndex is NOT_FOUND, the method returns a fresh DeviceAttrs instead of indexing with -1. OutputGroupVerifyValidIndex accepts only indexes strictly greater than NOT_FOUND and strictly below outputGroups.Count, and returns NOT_FOUND otherwise. It leaves the fallback to the caller on purpose, because some callers want the default group and some want to report the bad index. IsOutputGroupDefaultValid is that same check applied to defaultOutput. InitNatDurationAndTagsByWinApi reads the duration through TagUtils.MediaInfoGet into a TagLibMediaInfo. It only touches the item when the result IsValid, and it resets the markers only when asked, which matches what InitSoundFileNaturalDuration does.

The remaining statics are plain data. ZeroTimeSpan is a shared zero value. NatDurCheckTimeout is 30 seconds, matching the NA buffer's 30000 ms load timeout. The channel, bit-depth and sample-rate name/value arrays are parallel tables for the wave format editor. The channel index is the channel count minus one, so "Mono" must stay first. The new using for SolneTix is needed for the TagLib types.

Tests should pin down several things. Setting SoundDXManager.IsMuted must be visible on NAudioManager, and a DirectX buffer's volume set while muted must land in MuteRestoreVolume. The manager must still start when NAudio acquisition throws, and the log must contain the NAudio message. OutputGroupVerifyValidIndex must return NOT_FOUND for -1 and for Count, and the index itself for 0 and Count-1. DeviceAttrForDefaultPlaybackGet must return a distinct object. Because the manager's state is static, these tests belong in the shared collection that starts the manager only once.